The touch handling in TapController is hard to read because of its naming. A boolean called isOverUI actually holds true when a tap is allowed, meaning the pointer is not over UI or there is no EventSystem. In the tap-start logic the tapped object goes by the single-letter name g. Both mislead anyone working on tap-to-animal and additional-action handling. Rename them so the names say what the values mean, with no change to behaviour, so later fixes to tap handling are less likely to invert a condition by mistake.

When EventSystem.current is null, the flag in the update loop is set to true. Otherwise it is true only when there is at least one touch and the first touch's fingerId is not over a UI object. The flag is then combined with the check that gameState is not GAME_LOSE to decide whether touches get processed. So it means "taps may go through", which is the opposite of what isOverUI suggests. A reader could easily add a negation there, or copy the name elsewhere, and invert the gate. Renaming it to canTap matches its meaning without touching the expression. Flipping the expression to fit the old name would be the alternative, but that would make the gate condition harder to read.

In the method that records the first swipe position, the result of GetTappedGameObject(pos) is stored in g. That object is then searched for an Animal on itself, on its parent, and inside a try/catch on its grandparent, and failing that for an AdditionalAction on itself and then its parent. Calling it tappedObject makes that chain of lookups read clearly. I'm replacing every use of g in that block. The try/catch that swallows a missing grandparent stays exactly as it is, because this is purely a rename.

Both names are locals, so nothing outside these methods refers to them and no other file needs editing. Behaviour must stay identical. That covers the null-EventSystem case still allowing taps, no touches still blocking, and the GAME_LOSE gate. A test should pin down that touches are ignored over UI and in GAME_LOSE, and that tapping an animal's child or grandparent collider still resolves the Animal.